The byte-array overload of the m520 module SetMemory request writes the length byte as the array length. The ranged overload writes size minus one. The same payload therefore gets two different length encodings. The array overload should follow the size-minus-one convention so both produce consistent frames.

Today the constructor taking a byte[] adds Convert.ToByte(data.Length) after the address, page and shift bytes. The doc comment already notes the mismatch: a 4-byte array sends 4, while the ranged overload given size 4 sends 3. The ranged overload's size - 1 is presumably the encoding the module expects, so the array form is off by one. The fix is to write data.Length - 1. I'm not changing the ranged overload, because the goal is to make the two agree on its existing convention.

This shifts the edge cases. Convert.ToByte throws OverflowException outside 0–255. An empty array now gives -1 and throws, and the largest accepted array becomes 256 bytes instead of 255. The summary comment needs rewriting to say that. I should look for callers that compensated for the old length byte. A test should check that a 4-byte array yields length byte 3, matching the ranged overload with size 4, and that empty and 257-byte arrays throw.